The merge routine `Fusionner` in MyKernel.Engine.Moteur, which walks two sequences side by side and combines them step by step, is private. Nothing outside its class can call it. The multi-query generation work needs that merge from elsewhere in the assembly, and tests should be able to check it on its own.

Today `Fusionner<T, U>` takes two `IEnumerable<T>` sequences, a fusionneur and a level. It opens an enumerator on each side with `using`, so stopping the iteration disposes both. Per its summary, a null item inside a sequence counts as the end of that side for that step. Because the method is private, only its own class can reach it. The multi-query generation being reworked around it (chainings, virtual links, the new enum values) probably wants to reuse the merge rather than copy it.

I'll widen it to internal and not public. That keeps it inside the assembly, so the public surface doesn't grow, and test projects can reach it if the project already grants InternalsVisibleTo, which still needs a check. The body stays the same. Tests should pin down three things: the null-as-end-of-side rule, unequal sequence lengths, and that both enumerators are disposed when the caller stops iterating early.